The confirm-window class is hard to read and inconsistent with the project's naming conventions. Several public methods take parameters with the `m_` prefix, such as `m_SelectFinishCallBack`, `m_birdBack` and `m_yesCallBack`, so they look like fields. Localization keys are written as integer literals converted to strings, like `560.ToString()`. One local has the meaningless name `num`. The game-over dialog's title uses a bare text key while the rest of the file uses named text IDs. I want this tidied up with no change to what players see or how any dialog behaves, so later work in these windows is less error-prone.

Today this window builds its dialogs in two mixed styles. Some content goes through `SetText` with `TextID` constants. Other content calls `LanguageManager.Instance.GetText` with keys like `105.ToString()`, `106.ToString()`, `109.ToString()`, `110.ToString()`, `118.ToString()` and `560.ToString()`, then replaces placeholders such as `[num]` or `[consume]`. The keys really are strings. Converting integer literals on every call only hides that, and anyone searching the language table for "560" won't find the call site. I'll write them as plain string literals. For these small positive integers, `ToString()` produces exactly those digits, so lookups resolve to the same entries. The same treatment is going in elsewhere, for "204", "541" and "105" in other windows.

The parameter names are the bigger readability issue. `ShowCongratulation`, `ConfirmChooseBird`, `ShowSkipIllustration`, `ShowPrisonBreak` and `DeleteGameSave` name their `Action` arguments with the `m_` prefix. That prefix is reserved for fields like `m_YesCallback` and `m_CancelCallback`. Inside `ShowCongratulation`, the line that appends the argument to `m_CancelCallback` reads as if two fields were being combined. I'll drop the prefix: `selectFinishCallBack`, `birdBack`, `skipCallBack`, `yesCallBack` and `noCallBack`. The bodies keep the same assignments, so the yes/cancel wiring is identical. In `ShowCongratulation`, cancel still runs `BackToStart` and then the supplied callback, and yes still chains the cancel callback.

I'm doing a rename rather than anything broader, such as moving every text key into `TextID`. The goal is zero behavioral risk, and inventing new constants means checking each against the language table. The one exception is `ShowGameOver`. Its title is the bare "114", and I'm switching it to `TextID.CongratulationTitle`, which I believe maps to that same key. I need to confirm the constant's value before relying on that; otherwise the game-over title text silently changes. The content "600", the OK text "602" and the "558" in `DeleteGameSave` stay as literals for now.

In the `m_isUpdate` branch of the update loop, the local `num` is the remaining wait, `attackTimer - Time.time`, and the timer is zeroed once it goes below zero. Calling it `waitTime` says that. The comparison against `0f` stays exactly as it is. The other countdown locals, `num2` and `str3`, are outside this pass, and I'm leaving the formatting of the `TimeSpan` alone.

The edge case that matters is callers. These are public methods, so renaming parameters only breaks call sites that use named arguments. I need to search the project for calls to these five methods that pass `m_...:` style names. Anything reaching these methods through reflection or serialized events by parameter name is unlikely but worth a quick look. The sibling files are getting the same kind of cleanup, such as `ShowTyep` to `ShowType`, `EnterFisrtTip` to `EnterFirstTip` and `RestTipsInterstitialTime` to `ResetTipsInterstitialTime`, so it is consistent to land them together.

A test should pin down that each dialog shows the same localized text as before. For the store reward, skip confirm, ad-reward, appraise and cooldown messages, the resolved string with placeholders filled in should match. The game-over title should match whatever key "114" resolved to. `ShowCongratulation` should still run `BackToStart` and then the passed callback on both yes and cancel. `DeleteGameSave` should still route yes and no to the respective callbacks.